Cancelling a client's requisitions currently also hits requisitions that are already completed, cancelled or otherwise past the pending stage. Those records then get overwritten with a cancellation reason. Only requisitions that are still pending should be cancelled, so that finished or previously cancelled history stays intact.

Today CancelRequisitionsForClient fetches every Requisition whose PatientClientId matches the client, and the comment above the query says plainly that it ignores status. It then gets or creates one CancellationReason through StandingOrderHelper.GetOrCreateStandingOrderCancellationReason and shares that instance across the results. The variable is already named pendingReqs, so the intent was clearly pending-only. The missing status check is the bug. The fix belongs in the query predicate: I add t.Status == RequisitionStatus.Pending next to the client filter and reword the comment to match. Filtering later in the loop would also work, but doing it in the query keeps every downstream step scoped to the right rows.

Nothing is saved here, and the caller still commits. If a client has no pending requisitions, the query comes back empty. Whether the reason still gets created in that case depends on the rest of the method, so that needs a look. A test should seed one client with pending, completed and cancelled requisitions, plus a pending requisition for another client. After the call, only the first client's pending ones should be cancelled.